The static navigator tree renders every item as plain text with no icon. Each tree item already declares an icon by name through `NazwaIkonki`, and those icons exist in the shared icon resources. The navigator ignores them, so it looks bare next to the rest of the UI and is harder to scan. Items that name an icon should show it at 16×16 beside their label. Items with no icon name should still appear, just without an icon. The existing navigator test should also confirm that the tree ends up with icons.

Today the navigator fills a DataTable with Id, Parent, Name and Order columns. `DodajWezly` adds one row per readable item and recurses into `ListaDzieci`. The tree view is bound through `IdColumn`, `ParentColumn` and `NameColumn`, and no image list or icon column is configured, so `pozycja.NazwaIkonki` is never read. That is the whole cause: the data is there, it just never reaches the tree.

The tree view already has `CollapsedIconColumn` and `ExpandedIconColumn` properties. I'll use them the same way as the other column bindings instead of walking the built TreeNodes afterwards to set ImageIndex. I'll add an integer "Icon" column to the table and point both properties at it, because an item's icon doesn't change with expansion. The images come from `Resources.IconManager.GetIcon(nazwa, 16, 16)`. I'll keep them in an ImageList owned by the navigator, with 32-bit colour depth so alpha edges look right. A small helper will load each name once: if the key isn't in the list yet it adds it, then returns `IndexOfKey`. Many items probably share icons, so caching by name keeps the list small. It also stays stable when the table is rebuilt, because `_pozycje` is cleared but the image list is not.

For an empty or null name the helper returns DBNull rather than an index, so the cell stays empty. I still need to check how the tree view's icon binding treats a null cell; I expect it falls back to no image. I also can't be sure what `GetIcon` does for an unknown name. I'm leaving that behaviour to IconManager rather than guessing.

The ImageList is a component the control creates itself, so `Dispose(bool)` must release it next to `_uiMenuPozycji`. In the navigator test I'll assert that `drzewo.ImageList.Images` is not empty, right after the node-count check. That confirms the list is wired to the TreeView and that at least one icon name actually resolves to an image.